When a shot is still in the air after the keeper's catch animation ends, he gives up his dive line and starts walking back to his place. A ball that is slow to arrive, or that bends late, then goes past him. He should keep moving towards the ball for as long as it is in play.

Right now `GoalKeeperStateMachine.update` moves the keeper towards `targetPosition` only while `_currentStateID` is `React`. Once he leaves that state he goes to `Idle`, and the next branch walks him towards `homePosition` at `matchData.gkSideSpeed`. So a long shot that lands after the react phase finds him stepping back. I plan to keep the `MoveTowards` towards `targetPosition` going whenever `goalKeeper.ball` is non-null and `inPlay`, as well as in `React`. I also need to guard against a null ball. I'm leaving the state machine's transitions alone because the only problem is where he moves, not which state he is in. I still need to check whether `targetPosition` gets refreshed as the ball's path changes, since a bending shot depends on that.

The test shoots from `spot` so that the ball takes 1.5 s to reach the line. It is read at x 0.8, then the velocity is nudged after `dispatchBallHit` so it crosses at 1.3. The engine runs for 2 s and the test asserts that the log holds only "hit", which probably means no goal was recorded.